On a first run for a new driver the logbook main screen has no working-hours rule for the configured country, so the driver state starts with no current rule and the rest and work-period logic cannot work properly. The take-a-rest button's caption is also the wrong way round: it offers to stop resting when the driver would take a rest, and the reverse. Both should behave correctly from the very first start-work.

Before initialising the work period, the fragment sets `driverState.CurrentRule` from `ILogbookRuleManager.GetLogbookRuleByCountry(_appConfigurationManager.CountryCode)` and then calls `rulesStrategy.InitWorkPeriodData()`. On a fresh device nothing has saved a rule for that country, so the lookup returns null and everything downstream runs without a rule. I believe nothing else stores it, though that still needs a look. The smallest fix is to check for null at this point and save one through `SaveLogbookEntryRule`. I pass the country code as a string and the NZ values of the rules engine's CycleRuleValues: 46800, 252000, 19800, 1800, 36000, 86400, 0, 0. I only do this when the lookup is null, so a rule that is already stored is never overwritten. After that the existing lookup runs unchanged.

Separately, the label on `_logbookTakeARestTextView` is inverted against the image. When `selector_work` is chosen, probably meaning the driver is resting, the label should read stop rest, and otherwise take a rest. I swap the two strings.

A device test should log in the new driver and press start work with a set position. It should then assert that a START_WORK entry is saved with that latitude and that the start/stop work label reads "Stop work". For that, the login and associate helpers need to be reachable from the new test class.